Hover state in the kitchen only knows the single thing under the pointer, and only through one static slot. The hover info window also needs what that thing sits in or on, such as a cake in a baking form's dough slot. It also needs whether clicking is currently locked, read from the input component itself.

Today KitchenInput keeps CurrentHovered as a static property with a private setter. When the looked-at object changes, it swaps the value and calls OnHover(false, false) on the one left behind. Many objects are now becoming Clickable and show themselves in the hover window: products, cakes, pizza bases, dough slots, stacks and spawners. That window wants the hovered object's container too, and a static slot does not fit a per-component query. So I make CurrentHovered an instance property. I add a lowercase alias for the GUI side and expose a click-lock flag as the inverse of ClickEnabled. Any caller that still uses KitchenInput.CurrentHovered statically needs a look and must switch to an instance.

I work out the container at the same moment the hovered object changes, so the two always agree. I start the search from transform.parent, because GetComponentInParent on the hovered object itself would return that same object. If nothing is hovered, or the object has no parent, the container is null. The container is probably stale if something is reparented while it stays hovered. A test should pin down three cases: a cake in a dough slot reports the slot, a root-level object reports null, and losing hover clears both values.